In the DataPresenter's horizontal layout, paging back to a previous page starts one record too late, so the first record of that page is skipped. In measure, the height used before scaling can also come out smaller than the current record's extent, which mis-sizes the layout. Paging should land on the correct first record, and the measured height should never fall below the record actually being laid out.

The page-restore path pops the first entry off _horizontalOptimization and sets _indexOfFirstRecordOnPage to that entry's FirstRowOnPage plus one. _logicalColumn comes straight from the entry's LogicalRow with no offset. The saved FirstRowOnPage is probably already the index of the first record on the page, so the extra one shifts the page by a record and drops its first row. I'm taking the stored value as-is rather than compensating wherever the entry gets recorded. Recording and consuming should agree, and the consumer is where the offset sneaks in, though I still need to check how FirstRowOnPage is stored.

In measure, totalUsedBeforeScaling.Height takes _largestRecordExtentInPreviousMeasure. That field is only raised to include adjustBy after that assignment. So when the current record is the tallest one so far, the height lags by one pass. I'll use the max of the stored extent and adjustBy at that point. Tests should page forward and back and confirm the first visible record is unchanged, and measure a record taller than any previous one.